The level-fail analytics event reports the wrong level. It sends the saved count of unlocked levels, not the level the player actually failed. That skews the per-level failure data whenever a player replays an earlier level. The fail event should carry the level that was just played.

In LevelFail, the progression event with GAProgressionStatus.Fail reads PlayerPrefs.GetInt("LevelsUnlocked"). That value is the player's furthest progress, not the level on screen. Someone who has unlocked later levels and goes back to fail an earlier one gets that failure logged against their highest unlocked level. LevelComplete has a similar problem. There the number is read after a possible increment, so it can come out as curLevel + 1. I'm changing that call to report curLevel so the two events agree.

For the fail screen I'll use TrainController.instance.CurLevel. The same controller already supplies failTyepe a few lines above, so it is the natural source for the level being played. I still need to confirm that CurLevel uses the same numbering as curLevel in LevelComplete, whether both are 0-based or both 1-based. If they differ, the fail and complete events for one level would land under different identifiers. A test should fail a replayed earlier level and check that the event carries that level's number, not the unlocked count.